In the article admin page, saving an article whose sort order (OrderID) is already taken shows the "order ID exists" alert, but the article is still inserted or updated anyway. The duplicate-order warning should stop the save, so sort orders stay unique.

Right now both the add and the edit branches call CheckNameExits on Web_Article's OrderID with txtOrderID.Value, and when it returns true they call utils.JsAlert with Resources.Resource.OrderIDIsExist. Nothing after the alert stops execution. On add, control falls straight through to InsertArticle(GetSource()). On edit, after the nested duplicate check, it carries on into the hidden-id handling and the update. The user sees a warning, yet the duplicate row is written anyway.

The smallest fix is to return right after each alert, so the handler leaves before any database write. I could restructure this as if/else, but the insert is followed by code that must run right after InsertArticle to read the new id. An early return keeps that ordering alone.

A test should pin down two things, on both add and edit. With a duplicate OrderID, no row is inserted or changed and the alert is still emitted. With a unique OrderID, the save still happens.